Reconnecting the game clock broadcast, or disposing the game time service, stops the old listener threads by aborting them. Thread abort is probably not available on the runtime we are moving to, so reconnect and dispose may fail outright. Even where abort works, killing a thread mid-receive is fragile. After any number of reconnects, each clock update should reach subscribers exactly once, from a single listener, and dispose should complete cleanly. The same applies to the UDP listener, the TCP server listener, and the standalone clock test app, which uses the same pattern.

Today ListenToClockUpdates and ListenToServerUpdates loop while `run` is set. Each blocks in Receive, deserializes, and raises OnClockBroadcast when the game number matches. ReconnectBroadcast calls Abort on `_ClockThread`, nulls it and calls reInitReceiver. The server reconnect does the same with `_ServerClockThread` and InitReceiver. Dispose aborts the UDP listener, clears `run`, and later aborts the TCP listener. Everything depends on Thread.Abort. On modern .NET that call probably throws PlatformNotSupportedException, so reconnect and dispose break.

Clearing `run` alone is not enough. A reconnect must leave the new listener running, and the flag is only checked between Receive calls. Instead, each listener will consider itself current only while the field still holds it. Each loop checks `_ClockThread == Thread.CurrentThread` (or the server equivalent) next to `run`. I repeat that check right before OnClockBroadcast. A thread that was replaced while blocked in Receive then drops what it gets instead of delivering a duplicate. For the thread to wake at all, I rely on reInitReceiver and InitReceiver closing the socket the old thread waits on, so its Receive returns. I still need to check that they really close it. I also need to check what Receive does on a closed socket. If it throws, the old thread dies with an unhandled exception. If it returns null or empty data, deserialization yields null, and the existing `cl != null` check drops it. I will change the doc comments and the Dispose comment that talk about aborting.

Edge cases. The thread that starts the new listener must assign the field before calling Start. Otherwise the new thread sees itself as not current and exits at once; I need to look at the start code. The field is written on one thread and read on another without volatile or a lock. The check is a best-effort handoff, and the second check only narrows the window. A datagram that arrives after the field swaps but before the socket closes is dropped, which is acceptable for clock ticks. Dispose nulls both fields and clears `run`, so both loops end once their receivers close. The standalone test app gets the same treatment.

The test resolves IGameTimeService in a program that listens as soon as the service is built, and subscribes to ClockUpdateEvent on the publisher thread. It calls ReconnectBroadcast twice, then sends ClockUpdateInfo datagrams to the configured multicast address and internal port until one arrives. It asserts that some update arrived and that no TimeInPeriod value shows up twice. That shows no update reaches subscribers twice. Last, it disposes the service, which must return rather than hang or throw.